In the download-archive view model, several local names say nothing about what they hold. The device list built during initialization is called `dev`. The delegate that finds a fragment overlapping a given one is called `func`, both where it is declared and in the parameter of the merge helper, whose XML doc `param` tag uses the same name. Readers have to trace each use to understand the fragment-merging logic. Please give these meaningful names, including in the doc comment. Behaviour must not change at all, since this is part of a wider naming cleanup across the view models.

`Initalization` builds a list named `dev`. It fills it from `_systemPerimeter.DeviceCollection` and, when `isLocalArchive` is set, adds `RemovedDeviceCollection` too. It then projects every device's channels into `ChannelViewModel` instances for `Channels`. In the export path, a lambda named `func` takes a fragment and the list of fragments already deleted in this pass. It returns the first other fragment that overlaps it and that neither side has merged yet. That lambda is handed to `DeleteIntersectFragments`, whose parameter is also called `func` and is documented as "Поиск фрагмента, пересекающегося с заданным". Neither `dev` nor `func` tells the reader what the value is. `func` is the worse one, because the merge loop calls `func(fragment, deletes)` and you have to go back to the declaration to see it is an intersection search.

I'll rename `dev` to `devices` and `func` to `findIntersect`. The delegate name describes what it does, and the same name goes on the helper parameter, so the caller and callee read alike. I could have turned the lambda into a named private method instead, since it only captures `fragments`. But that means passing the list explicitly or changing the helper's signature beyond a name. It also risks subtle differences in which list the search runs against, so a pure rename is the safer scope. The `<param name>` attribute has to change along with the parameter, otherwise the doc comment no longer matches any parameter. I'll leave the Russian description alone because it is still accurate.

The other view models in this cleanup get the same kind of treatment. One example is the event args constructor parameter `idChannel` becoming `idChannels`. I'll keep this file consistent with that and touch no logic. In particular, I won't reorder the reset of `SelectedChannels` ahead of rebuilding `Channels`. The comments depend on that order so the default channel lands in an empty selection. I also won't touch the intersection predicate's comparisons.

All of these names are local or private, so nothing outside the file should need to follow. I'd still search for any other use of the helper's parameter name, such as named-argument calls, to be sure. Existing tests of fragment merging should keep passing unchanged. If there is one, the overlapping chain case (10:00–11:00, 10:30–12:00, 11:30–13:00) is the one to re-run, confirming the repeated passes still collapse it. A check on initialization should also confirm removed devices' channels appear only for a local archive.